The nitro button does nothing right now. The car has a nitro tank, and the engine can stop nitro, but a touch on the button wired to the car's StartNitro never starts it, so the boost never reaches the speed. What is wanted: while the tank lasts, a car that has nitro accelerates faster and can pass its normal top speed in the last gear. When the tank runs dry, nitro ends on its own and the speed settles back to the normal top speed, not in one jump. A car without nitro must be unaffected by the button. Nitro is a core race mechanic, so this matters.

Today the per-frame update only advances currentAccelerationTime by Time.deltaTime times acc_mod and reads the speed off the gear curve through GearSpeed. That caps the top gear at gear.maxVel. Nothing drains the tank or starts nitro. There is a StopNitro, and the state it relies on (nitroRunning, nitroTime, nitroAvailable, nitro_mod, nitro_vmax_mod) is probably already declared in the class. So I need a public StartNitro that the button can call by name. It only sets nitroRunning when nitroAvailable is true and the tank still holds time. That guard is what keeps the hatch in the test at 100 while the super rises.

In the update I drain nitroTime first. When it reaches zero or below, I clamp it to zero and call StopNitro, so amountNitro reads empty afterwards. A boost factor, nitro_mod while running and 1 otherwise, multiplies the acceleration-time step. For the top gear, GearSpeed cannot go past maxVel, and stretching the curve would make the speed jump when nitro ends. So once the last gear has reached its full timeToMax, I move currentSpeed toward maxVel × nitro_vmax_mod with Mathf.MoveTowards, at the gear's own rate ((maxVel − minVel)/timeToMax × acc_mod × boost). When nitro stops, the target drops back to maxVel and the speed falls at that same rate, as the summary comment now says. The shift-up check still requires gearIndex below the last gear, so going over maxVel in top gear cannot trigger a shift.

The test should pin three things. With a single gear of 60 to 100 over one second, the car with nitro ends above 100 at its boosted top speed, which the test expects at 115. The car without nitro stays at 100. After the tank empties, amountNitro is zero and the speed is back at 100. I should still check how braking and coasting treat a speed above maxVel, because that path keeps its old logic.